Call sites across the game still reach singletons by spelling out the generic base type, as in SingletonMonobehaviour<SPLogic>.Instance or SingletonMonobehaviour<CameraControl>.Instance, instead of going through the class itself. This is verbose and hides which manager is being used. It also differs from places that already write SoundEffectPlayer.Instance or SettingsManager.Instance. I want every such access written as the concrete class's Instance, for example SPLogic.Instance and CameraControl.Instance, with no change in behaviour. That way the code reads consistently and future singleton work touches one obvious pattern.

In the pulley script, UsePulleyStep, DeclarePlayerWin and IsInPlay are called through SingletonMonobehaviour<SPLogic>.Instance. The touch code passes SingletonMonobehaviour<CameraControl>.Instance.camera to InputUtility.IsTouchedBeganInSprite and ConvertScreenToWorldPoint. SPLogic derives from SingletonMonobehaviour<SPLogic>, so a static Instance declared on the base should already resolve as SPLogic.Instance. The long form is only a style problem, not a bug.

CameraControl, MusicPlayer, ScoreManager, SBAIManager, CFLogic and CFBubbleManager are used the same way in many scripts. I'm rewriting every one of those accesses to ClassName.Instance. This compiles if each of those classes derives from SingletonMonobehaviour of itself. SPLogic, SBLogic and CFLogic visibly do; for CameraControl and the others I still need to check their declarations. If one of them inherits from some other base, the short name might bind to a different static member, or none at all.

The other way to get here would be a new static Instance on each class. That adds duplicate state and risks two fields drifting apart, so relying on the inherited member is cleaner. Null checks keep their meaning: OnePlayerButton still tests MusicPlayer.Instance != null before FadeOut.

Edge cases are few because this is purely a naming change. Nothing about when Instance is set, when an object is destroyed, or the pulley's step and win logic changes. accumulateDegree still resets to 0f, and DeclarePlayerWin still fires only when level > maxLevel. The PulleyState.Hold transition and heldFingerId assignment also stay as they are.

There isn't much for a new test to pin down. The main check is that the project compiles with no SingletonMonobehaviour<...>.Instance left at call sites. After that, a smoke run of each minigame should still reach its singletons: the pulley responds to touches, camera flashes fire, and scores increment. A search across the project should confirm no access was missed in the files not touched here.